The On.* hook classes for the UIElements types (ScrollView, its nested UxmlTraits, UxmlFactory and UxmlSerializedData, and Image) mix every event with its matching orig_ and hook_ delegate declarations. The event accessors are hard to read and review because of this. I want these classes to hold only the hook events, with the delegate types kept together elsewhere. Code that uses them must keep working: names such as ScrollView.hook_ScrollTo, orig_ScrollTo or UxmlTraits.hook_Init must resolve exactly as before, with the same signatures, return types and editor visibility.

Right now each hook class repeats one pattern. It has a static event such as ScrollTo or UpdateScrollers whose add and remove accessors call HookEndpointManager.Add or Remove with a GetMethod or GetConstructor lookup. Directly after each event come two nested delegates, orig_X and hook_X, both marked EditorBrowsable(Never). In ScrollView that gives ten events, and each is followed by its delegate pair. The nested UxmlTraits, UxmlFactory and UxmlSerializedData classes and the Image class follow the same shape. This interleaving is why the event code is hard to scan.

I plan to take the delegate declarations out of these files and declare them in a separate partial part of the same containing type. A delegate's fully qualified name depends only on the type that encloses it. So On.UnityEngine.UIElements.ScrollView.hook_ScrollTo stays the same whichever file declares it, and the event declarations and HookEndpointManager calls can keep naming hook_X unchanged. I could instead move the delegates into a shared namespace-level holder or rename them. That would break every subscriber that writes ScrollView.orig_ComputeTouchScrolling or similar, so I rule it out.

Partial types are what make this work. The nested UxmlTraits, UxmlFactory and UxmlSerializedData classes are currently plain static classes, and each one needs to become static partial. The outer ScrollView class in this file, and the Image hook class, must also be partial. ScrollView probably already is, because its nested classes sit in their own files, but I still need to check both declarations. Every part must agree on static and on accessibility, or the compiler will reject them.

The signatures have to move over exactly. Most delegates return void and take the instance as self. ComputeTouchScrolling returns int, Image's DoMeasure returns Vector2, and UxmlSerializedData's CreateInstance returns object. Register is static, so orig_Register takes no arguments and hook_Register takes only orig. Parameter names carry over too: SetScrollOffsetWithoutNotify uses value, and the constructor overload uses scrollViewMode. Named arguments and tooling can see parameter names, so they must not change. The Image file names Vector2 without qualification, so its new file needs the matching using directive or a fully qualified name. The explanatory summaries move with the delegates. These include the ones saying orig takes the instance explicitly and that a handler may skip orig, and the Image note that skipping orig(self) stops the engine constructor body from running. The EditorBrowsable(Never) attribute has to stay on every delegate.

The Deserialize hunk in UxmlSerializedData is cut off where I am looking. I need to confirm that its delegate pair moves in the same way and that no orig_ or hook_ declaration ends up in both places, which would cause a duplicate-member error. Beyond the files in front of me, other hook classes probably follow the same layout and should be handled the same way. Anything that generates these files also needs a look, so that it does not write the delegates back into the event files.

For tests, the first check is that the project compiles with no unresolved hook_ or orig_ types. A reflection test should then confirm, for a sample of members, that nested types such as ScrollView.hook_ctor_ScrollViewMode, ScrollView.UxmlTraits.orig_Init and Image.orig_DoMeasure exist under the same enclosing type. Each Invoke method should have the expected return type and parameter list, and each delegate should still carry EditorBrowsable(Never). A small consumer that subscribes to and unsubscribes from ScrollTo and ComputeTouchScrolling would show that the event accessors still accept handlers of the relocated delegate types.